Every game scene builder (clothesline, cleaning, toy room, socks, flowers, laundry) repeats the same eight lines to wire up the game object: GUI popups, voice, sound clips, success/failure/complete popups and particles. Adding a scene means copying them again. The wiring should live in one place.

Today Clothesline calls GameGui with a hide-helper action, then adds GameClothesline to a "Game" object. It attaches Voice, loads the "voice" clips with a per-scene count (7 here), assigns popups[0..2] to SuccessPopup, FailurePopup and CompletePopup, and sets Particles. Cleaning, ToyRoom, Socks, Flowers and Laundry do the same with different game types and counts. Laundry passes no hide-helper. I want one generic helper that takes the game type, the clip count and an optional hide-helper action, and returns the typed game so each scene keeps setting its own fields.

The game classes probably share no base type exposing these fields, and some may be private. So I'll set them by name through reflection, the way the inspector would, instead of adding a common base class. The catch is that a missing or misspelled field only shows up as a null reference when the scene is built, not at compile time. A test should build Clothesline and play it through to the end. It should check that the CompletePopup animation shows and that the Particles events still fire.